Two things go wrong on the chapter map. The level-done pop-up always reads "x 5", even when the lesson awards a different number of beike coins, such as 15 on the last level of a day for a VIP learner, so the pop-up disagrees with what is actually credited. Opening and then closing the detail panel without changing the study map rebuilds the map anyway: a second set of points appears and the view jumps. The pop-up should show the real amount, and closing the panel should leave the shown map alone unless the map changed or was finished.

In the coin pop-up, exactly 30 coins shows the 30-coin art. Any other amount shows the 5-coin art and a hard-coded "x 5" text. The art choice can stay as it is, but the text should be built from `beikecoin`, so 15 reads "x 15". In `Chapter`, `Start` loads the map from `profile.current_study_map_id` but never stores that id in `studyMapId`. When the detail panel closes, the code compares `studyMapId` with the profile's id. On a freshly started chapter these probably differ even though the map has not changed, so `BuildMainUIOnStudyMap` runs again on top of the existing map. That would explain the duplicate points under `Background2` and the jump.

I could make `BuildMainUIOnStudyMap` clear the old points before rebuilding. That would still rebuild, though, and still jump. Recording the id in `Start` removes the false mismatch at its source. One case still needs a rebuild with the same id: when the learner has just finished the map. So the check also has to fire when `doneThisStudymap` is set.

The tests should cover three things. First, the last level of a day for a VIP learner shows "x 15" and sends a `beikes_count` of "15" in `add_beikes_count`. It should also advance progress and reload the next day, with no exception logged. Second, the existing coin test should wait past the pop-up's clip start, then check that no exception was logged. Third, after switching maps, showing and hiding the detail panel leaves exactly two children under `Background2`, and the same pop-up stays open. I'll also pin the chapter's music clip name.